On the member sign-up form, the background polling loop never resumes after the OK button is pressed. That happens when validation fails, when the save throws, and even on success. The loop also keeps running after the form is closed. It should resume after each attempt and end with the form.

The background method runs a `while (true)` loop. When `bl` is false it sleeps for 1000 ms and does nothing else. `btnOK_Click` sets `bl = false` to pause the loop while it validates and saves, but nothing ever sets it back. If `DataCheck()` fails, the handler returns early with the loop still paused. The try/catch path also leaves it paused: the exception is only reported through `this.Info`. The loop never checks whether the form is gone, so its thread can outlive the form and then touch disposed controls.

I'll restore `bl = true` in two places: on the early return after a failed `DataCheck()`, and in a `finally` after the try/catch. That covers success and exceptions alike without repeating the assignment in every branch. At the top of each iteration I'll check `this.IsDisposed` and break. Tests should confirm that polling resumes after a validation failure, after an exception, and after a successful save, and that the loop exits once the form is disposed.